The table classes' Clone and CreateView overrides declare their return types as bare ModelTable and ModelView. They should bind unambiguously to the framework's ObroFen.Data base types, so the overrides keep matching the base signatures and the project builds regardless of what else those short names could mean.

Today BEZEICHNUNGBERTable's Clone returns ModelTable, and CreateView returns ModelView, with a local view variable also typed ModelView. These are Overrides, so their return types must be exactly the base class's ObroFen.Data types. The trouble is probably that the short names ModelTable or ModelView can resolve to something else in these namespaces, through an import or a same-named type nearby. When that happens the signature no longer matches and the override fails.

I'll fully qualify the names at these sites. That keeps the fix local and avoids shuffling imports or renaming types that other code may use. ModelRelation and ModelRowBase don't seem to be affected, so I'll leave them bare. The local view variable needs the same qualification so that assigning BEZEICHNUNGBERView still type-checks. The sibling tables in P6.AKTE, P6.ABFR and P6.VNRE, plus PFAMView, need the same treatment. A test should confirm the build succeeds, that Clone still yields a BEZEICHNUNGBERTable, and that CreateView with a Nothing parent row still yields a BEZEICHNUNGBERView.